The archive view ("ViewArchive") does not come up cleanly. Its link column is declared with a width of zero, which a grid column does not accept. Its column and filter tables have no columns defined, so the code that fills and reads them has no schema to work with. Its header panel sits at the wrong position among the form's controls, so the layout is off.

The form should build without errors. The link column should show with hover-underline links. Both tables should carry the fields the view relies on, and the header panel should lay out correctly.

In its designer setup the archive view sets `colLink.Width = 0` and sets `LinkBehavior` on the column. A DataGridView column refuses widths below its minimum width, so I expect a width of zero to throw while the form initialises. I use 5 instead. I also set `HoverUnderline` directly on the column's `DataGridViewLinkCell` template, which is where each cell's link behaviour comes from. At the end, `panelAntet` gets child index 2 while the toolbar gets 1. I move the header panel to index 0 so its docking order relative to `paneltoolbar` comes out right. The tree view needs the same correction to its `panelAntet` index.

`dtColumnsView` and `dtFiltersView` are used as plain tables elsewhere but never get a schema here. I add the columns before layout is suspended. The columns table gets FieldName, ColumnName, Width, Order, Align and mimetype. The filters table gets FieldName, ColumnName, Description, FilterType and mimetype, plus a FieldCaption column whose expression is simply FieldName. FieldCaption is therefore read-only and derived, so anything that writes rows must leave it out and let it follow FieldName. I still need to check that both tables already exist at this point, because creating them is not part of this work. I also need to check that the names the filter-building code looks up, through `Constants` such as ColumnName, FieldCaption and FilterType, match these column names.

A test should construct the archive view and check that initialisation does not throw. It should also check that the link column's width is 5, that `panelAntet` ends up at child index 0, and that both tables expose the listed columns. Finally, after a filter row is added with a FieldName, its FieldCaption should read the same value.